The user form's device tree tests device types against the bare literal 2 in three places: deciding when to recurse, choosing the folder icon, and blanking the node value for groups. The check should read as the named folder type so its meaning is clear and stays consistent with the rest of the codebase.

In Admin_WsUser_UserForm, the tree loader adds each row as a node and recurses only when deviceType equals 2. GetImage maps 2 to "folder.gif", and the value helper returns String.Empty for 2 and the device id for everything else. The comments "device group" and "DEVICE_CATEGORY" are the only hint that 2 means a folder. The sensor selector controls make the same check with raw 1 and 2, so the literals are repeated across files and could drift apart.

I'll replace each literal with (int)Sosp.DeviceType.Folder, matching how the sensor controls are being updated. The cast is needed because deviceType is an int, and a cast enum member is still a constant, so it is valid as a case label. Behaviour is unchanged only if Folder is 2, which I still need to confirm in the enum. A test should check that a folder row recurses, gets the folder icon and has an empty value, and that a device row does none of these.